Formula function implementations get their evaluation context through a parameter type, OrderLine, whose name does not say that it describes the cell a formula is being evaluated in. This makes the evaluation code hard to read and maintain. The wanted outcome is that every function's evaluation entry point, and the helpers it passes the context to, take a type clearly named as a formula-cell context. Behaviour must not change.

Every formula function overrides AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId). The second argument carries the context of the cell being evaluated, but its type is called OrderLine, which does not say that. In this class the context is also handed on to the protected helpers PeekMessages and PossibleNames, which pass it further to the code that collects argument values. I plan to switch that parameter's type to TFormulaCellContext everywhere. The parameter names, such as currentarg, stay as they are, and so do the method bodies. The values and skipped arrays are filled and returned exactly as before.

The signature is an override, so changing it in one place is not enough. The abstract base declaration and every overriding function class have to switch together, or the build breaks. That covers the lookup, financial, info, sheet and text functions and any others that override it. The callers that pass the context in also need a look, since they probably hold it in a variable of the old type. Whether OrderLine is renamed outright or wrapped by the new type still needs checking. Since nothing behavioural moves, the existing formula evaluation tests should pass unchanged. A successful build plus those tests is the check that every override and caller was updated.